Many WinForms source files pull in namespaces they never use, such as report-filter, accounting, warehouse and resource namespaces. These stale imports clutter the headers, hide the files' real dependencies, and create needless coupling between projects. The unused using directives should go, with no change in behaviour.

This form in the Acc.ControlForm namespace imports CL.Report.ReportFilter and its Accounting and Warehouse sub-namespaces, cynevo.Entities.BLL, CL.Controls and CL.Res, and nothing in the file seems to reference any of them. The same pattern probably runs across the solution: forms in Acc.Anbar, Acc.Pay.Hogugi, Acc.KharidForush, Acc.Warranty.Report and other namespaces carry leftover imports, likely from copy-pasted headers or code that has since been deleted. I'm removing only the unused directives and leaving the ones still in use, including the DateConvertor alias.

There are a few catches. An import can look unused and still supply an extension method, or be the only thing that makes a short type name resolve. Removing one can also change which type a name binds to when two namespaces define the same identifier. So I'll go by the compiler's or IDE's unused-import analysis for each file rather than by eye. The real test is a clean build of every affected project with no new errors or ambiguity warnings, and the existing forms should behave exactly as before.